The exchange obligation methods in this DAL class do not work. They pass a private `Ldcommon.ldclasslibrary` field to `DBConnection.Initconnection`, to the `Exchangeobligation` calls and to `DBConnection.Kill`, and they read `gcErrormessage` from it. Nothing in the class ever sets that field, so it stays null. Both the futures obligation fetch and `getExchObligationData` (FO, FO with "run", CM) should run against a real, initialised library object, report library errors as they should, and release the connection afterwards. Other DAL classes have the same problem and should be fixed the same way.

The class declares `Ldcommon.ldclasslibrary oLDClassLibrary = null` next to the `Gcmd` database field, and that null is the only value it ever gets. The futures obligation method passes it to `Exchangeobligation.Futuresobligation` and then reads `oLDClassLibrary.gcErrormessage`. In `getExchObligationData`, each exchange in the loop calls `DBConnection.Initconnection(_CurrentUser, oLDClassLibrary)`. It then calls `bsemfobligation`, `Bseobligation` or `Nseobligation` with the same reference and reads `gcErrormessage` from it. Both methods end with `DBConnection.Kill(oLDClassLibrary)` in a `finally` block.

The reference goes into `Initconnection` as an ordinary argument, not by `ref`, so that call cannot put an instance into the field. The library methods therefore get null, and reading `gcErrormessage` afterwards most likely throws a NullReferenceException. That exception either hides the real library error or fires even when the call succeeded. `Kill` also gets null. The other DAL classes in this change have the same shape under different names: `gpobject`, `oLDcomm` and `moLdclass`, plus unassigned `Database` and user fields. So this is a repeated pattern, not a one-off slip.

My fix is to remove the dead field and use `ldcommon` at every point where it was used. `ldcommon` is probably a library instance that the class inherits or that the constructor or other shared code sets up. I still need to check where it is declared and that it is non-null by the time these methods run. I could instead construct a new `ldclasslibrary` inside each method, or pass the field by `ref` so `Initconnection` can fill it. Both options would duplicate the lifecycle logic that the other DAL classes in this change also move to shared members: `ObjLDClass`, `lcLdclass`, `lcLdClassLib` and `lcCurrUserObj`. Using the shared object keeps this class consistent with them and makes one place responsible for creating the instance.

There are edge cases I have to keep in mind. In `getExchObligationData`, `Initconnection` still runs once per exchange inside the loop, but `Kill` runs only once, in the `finally`. So reinitialising the same `ldcommon` object repeatedly must be harmless, and I need to confirm that. Because `Kill` now acts on a shared instance, any later call on the same DAL object must re-initialise it before use. I should check whether the futures method, or whatever calls it, initialises the connection before `Futuresobligation` runs, because that hunk has no `Initconnection` of its own. Error handling stays the same as before. Each library call is followed by `ErrorHelper.HasError` on `gcErrormessage` and a throw, and that check only means something now that the object is real. The per-exchange reset of `ResultdataSet_1` is not affected.

Beyond this file, the same replacement applies to the finance screen, client opening date and basket breakup classes, and probably to further DAL classes with the same null field. I will leave `Gcmd` alone here because this change does not touch its uses. It still needs a look, because the other classes are dropping their `Database` fields.

A test should call `getExchObligationData` with at least two exchanges, covering the CM path and both FO paths. It should assert that no NullReferenceException occurs, that tables come back, and that a library error set in `gcErrormessage` surfaces as an exception with that message. A second test should call the futures method and then call it again on the same instance. That pins down that the shared object survives a `Kill` and is re-initialised correctly.